Damage number popups queued for an enemy stop working when that enemy dies mid-sequence, and the coroutine throws instead of finishing. The remaining queued numbers should still appear, placed where the target was last seen, so kill hits show their damage.

SequenceDamage pulls the list for the target out of forSequenceDamageDict and then loops while the list still has entries. Each pass it reads target.transform.position afresh, so the popups track an enemy that moves. When the enemy is destroyed partway through, Unity's overloaded null check treats the object as gone, and touching its transform throws. The coroutine stops, and the queued popups are never placed. This is exactly what happens when the killing blow lands.

I'll cache the position in a local before the loop. Inside the loop I refresh it only while target != null, and I always call GetUIPosition on the cached value. That keeps the follow behaviour for live targets and falls back to the last known spot once the target is gone. The read before the loop still needs the target alive when the coroutine starts. I also need to check whether other code in the loop, or cleanup code, indexes forSequenceDamageDict by a destroyed key. A test should destroy the target after the first popup and check that the rest still appear at its last position without an exception.